Clean up redundant code in the protocol application layer. In the config-update branch, an unused settings object is built and then thrown away. A builder type is also resolved through a needless handle round-trip. Both add noise and mislead readers, and the behaviour should stay exactly the same.

In the else branch that handles a config response, the code builds `updatedSessionSettings` from a new `ATSessionSettings.Builder`, copying Locale and Secure and setting ConfigVersion and Config. Nothing reads it. The `sessionSettings` assignment that follows does the real work, and the comment right after says that rebuild keeps Locale and Secure and replaces only Config and ConfigVersion. The dead local suggests two sources of truth, so I drop it and leave the real assignment as it is. Building it probably has no side effects, but I'll check that the builder doesn't do anything beyond building.

In the request registration, `Type.GetTypeFromHandle(typeof(TResponseBuilder).TypeHandle)` gives the same Type as plain `typeof(TResponseBuilder)`, so I simplify it. This matches the other cleanups of redundant casts and assignments going on alongside. A test should confirm that a config response still updates Config and ConfigVersion while keeping Locale and Secure. It should also confirm that the registered ResponseBuilderType still equals the generic builder type.